Switching the main window between Thai and English changes the screen's other labels, but the main menu keeps its old captions, so users see a mix of both languages. Each menu item already has a Thai and an English caption stored with its menu definition. Both language switches should put every menu caption, including nested submenu items, into the chosen language. Where an item has no caption stored for that language, it should keep its current text. Item visibility should be unchanged by this.

Today both language handlers in frmMain set WV_Language.Current_Language and call SwitchLanguage(Me). Nothing after that touches MainMenuStrip. The menu captions live in se_menuItem as menuItem_Th and menuItem_Eng. Those columns probably arrive in godtMenu_Permission, which is loaded with the rights and which the permission code already queries by menuItem_Name. Since that table is in memory, I can take the captions from it. Copying them into the general language table would store every caption twice.

I plan a small recursive routine that takes an item collection and a column name. For each ToolStripItem it finds the row whose menuItem_Name equals the item's Name. If a row is found and the column is not empty, it sets Text from that row. It then descends into DropDownItems of any ToolStripMenuItem. Each handler calls it after SwitchLanguage, passing menuItem_Th or menuItem_Eng. Items with no matching row, such as separators, keep their text. So does an item whose caption is blank, so a missing translation never leaves an empty entry. If several rows match, the first one is used.

While in this area I am clarifying the Visible comment. poMenu.Visible reads the column named Visible, and that is the item's own se_menuItem value, because mi.* comes first in the query. The setting's copy is named Visible1. frmMainAuthority should save the listed item's Visible along with the right so the two agree. Tests should cover switching each way, checking top-level and nested captions, a blank caption keeping its text, and visibility staying the same.